Several test classes each build their own test users and type out their own sign-in steps. They do it with slight differences, and the sign-in only covers agents and lenders. Test users should be created and signed in one shared way, for agents, lenders and buyers alike. Membership should be given only when a test asks for it, so that membership-gated behaviour can be tested reliably.

In this test class, NewUser builds a User with IsSubscribed always true, takes Store.NewUserId() and adds the user to Store.Users with no lock. SignIn taps 4 when UserTypeID is 1 and 5 otherwise, so a buyer (type 3) would be sent through the lenders link. The notifications and membership tests hold near-copies of the same helpers with small variations. PhoneFixture now has a NewUser that assigns the id and adds the user under a lock on the store. It grants membership only when member is passed, and it does that through Subscribe, the same way the backend marks a member. Its SignIn routes each user type through its own entry point, and buyers go through the menu. I make both local helpers one-line forwards to these.

I pass member: type != 3 so agents and lenders stay members, as they were before. Buyers are created as non-members. I still need to check that no buyer test here depends on being subscribed. The tests should confirm that each user type still reaches its expected screens after signing in through the new routes.